In the finished-good alarm stock report, production-order rows put their corrugated sheet stock in the "Awaiting" figure and their net finished stock in "Stock", and force shipped, planned, missing and overplanned to zero. Those fields mean something else on sales rows, so the report misleads. Production rows should show sheet stock and finished stock as what they are, with requirement and purchase-order figures left at zero.

Right now each production row builds a FinishedGoodAlarmStockInnerModel through the same named arguments the sales rows use. It passes ShippedQuantity, Planned, Missing and Overplanned as 0, res.CorrugatedSheetStock as Awaiting and res.FinishedGoodStock as Stock. So a column that means one thing on a sales row holds a different quantity on a production row. The comment above the code admits the mismatch rather than fixing it. I could just sharpen that comment, but the values would still land in the wrong slots for anything that binds or sums those properties. I would rather pass the two production quantities under their own meaning, as corrugated sheet stock and finished-good stock, and let the model keep its requirement and purchase-order figures at zero for this kind of row.

The projection above already coalesces FinishedGoodStock to 0, but CorrugatedSheetStock is probably still nullable, so I coalesce it with ?? 0 at the call. The model has to gain matching construction for production rows. Any grid columns or totals that read Awaiting or Stock for production rows probably also need a look.

A test should pin three things. A production row exposes its sheet stock and finished stock on the new fields. Its requirement and purchase-order figures are zero. A null sheet stock comes out as zero.